The contract-type lookup declares its list with the type `Lanlavik.Compta.ComptaGenerale.EnumTypeContrat`. That type no longer matches the enum that `ObtenirTypesContrat` returns, which lives in the `Contrat` namespace. The lookup should build against the relocated enum so the contract-type choices load again.

Right now the lookup calls `EnumTypeContratExtensions.ObtenirTypesContrat(TypeDossier, numeroCompteContrat, CultureInfo.CurrentCulture)`. It stores the result in a list whose element type is fully qualified as `Lanlavik.Compta.ComptaGenerale.EnumTypeContrat`. It then copies each item into a `List<EnumTypeContrat?>`, using the short name. The types are probably being moved out of the shared root namespace into their functional namespaces, as with the `TDCMouvement` type elsewhere. So the old qualified name points at a type that no longer matches. The loop and the nullable list use the unqualified name, so they already resolve through the namespace.

I will qualify the declaration as `Lanlavik.Compta.ComptaGenerale.Contrat.EnumTypeContrat`. An alternative is to drop the qualification altogether, but that could become ambiguous if any using directive still brings in a same-named type. Keeping the explicit path matches the call right next to it. I should still check other files for references to the old root-namespace name. A useful test is that the lookup compiles and fills its nullable list with the same types for a given folder type and account number.